A few calls in one of the new-player guide step classes no longer compile. They pass named arguments (`Click`, `size`, `scaleTime`, `translate`) that the NPC dialog and guide-mask helpers no longer take. The hot-fix project needs to build again, and the guide has to behave as before: the NPC dialog waits for a tap, and the step-two highlight still zooms in and slides into place.

Step1 and the later steps call ShowNPC with `Click: true`, and Step2 calls Guide with `size: 2f, scaleTime: 0.5f, translate: TranslateType.TRANS_TO_ZERO`. In C#, a named argument that matches no parameter is a compile error. So one stale spelling breaks the whole assembly, and with it the guide flow. The helpers probably call the dialog flag `isDialogBtn` now, and the step-level Guide likely takes `scale`, `time` and `translateType`. I still need to check that overload, because the manager's public Guide has no scale parameter and GuideController has a separate `size/scaleTime/translate/moveTime` overload.

I could rename the helper parameters back to the old names. But other callers probably already use the current names, so I'll fix these call sites instead and keep the values exactly as they are: true for the dialog button, 2f for scale, 0.5f for time, TRANS_TO_ZERO for the move. I should also search the other guide step classes for the same stale names. A test should first confirm the project compiles. It should then check that Step2's highlight starts enlarged, settles to normal size, and moves from the canvas centre into place over the target, and that the NPC dialogs still need a tap before they continue.